The View ribbon tab has no common place for the "show" buttons that ribbon add-ins contribute, so each add-in's buttons would land in scattered or ad-hoc groups. The shell should provide a shared, initially empty "Show" group on the View tab for them.

The shell already builds the View tab's groups by looking each one up by Id and creating it only when missing. The layout group is handled this way, and so is the "Window" group that follows it. There is no "Show" group, though, so add-ins that want to put a show/hide button on the View tab have nothing shared to target. I'll follow the same pattern: if ribbonViewTab.RibbonGroups has no group with Id "Show", add a new RibbonGroup with Id and Caption "Show". The shell leaves it empty for the add-ins to fill.

The existence check matters, because the ribbon setup may run more than once, or an add-in may already have created the group. That is also why I won't add it unconditionally. Placing it before the Window group probably fixes its position relative to that group, though whether that holds depends on how Window is inserted. I still need to check how add-ins locate groups, so that they use the Id "Show". A test should confirm that exactly one "Show" group exists after repeated initialization.